Several file helpers use local names that say the wrong thing, which makes them hard to read and review. The line reader calls its StreamReader a writer. The directory-creation loop uses "test" and "test2", and keeps a length variable and a trimmed copy that nothing reads. The filename helpers call their normalized path "aaa". The folder-name branches hold a DirectoryInfo named fileInfo. The size formatters reuse "kb" for megabyte and gigabyte values. The names should say what each value is, with no change in behaviour. The line-reading class should get the same fix for its reader field.

The helpers in this file work, but their names mislead anyone reading them. The method that reads a file into a list of lines opens a FileStream, wraps it in a StreamReader decoded as UTF-8, and calls ReadLine until it gets null. The reader variable is named m_streamWriter, so a reader skimming the method could think it writes. I will rename it m_streamReader in its declaration, in the loop and in the Close call. The FileStream is closed before the reader, and I leave that order alone.

The directory-creation routine is the worst case. It returns early on a null or empty path and turns backslashes into '/'. It then loops. Each pass finds the next '/', and when the index is above zero, or nothing has been built yet, it adds the segment and its separator to an accumulating string and calls create_folder on it. Then it cuts the path after that separator. The accumulator is called "test", and it is really the prefix built so far, so I will name it prefix. Two other locals do nothing: path_size holds _path.Length and is never read, and test2 copies _path and is trimmed with Substring, but the trimmed value is never used. I will drop both, and take the segment from _path directly. The result is the same, because test2 held exactly _path when the Substring was taken.

I keep the edge cases exactly as they are. A leading separator gives an index of 0 while prefix is still empty, so it stays in the prefix and an absolute path stays absolute. A doubled separator later on gives index 0 with a non-empty prefix and is skipped. A final segment with no trailing '/' is never created, because the loop breaks when IndexOf returns a negative value. I change the names only, not the condition, so these cases work as before.

The other renames are of the same kind. In get_filename_by_str and get_filename_foler_by_str, "aaa" becomes path. The comment in the second helper notes that a char-for-char Replace keeps the positions the same between the normalized copy and the input, and the rename does not touch that. The two folder-name branches that build a DirectoryInfo get dirInfo in place of fileInfo. The two size formatters reuse "kb" in their megabyte and gigabyte branches, and I will name those mb and gb. The divisors, the unit suffixes and the format string passed to ToString stay exactly as they are. That string's meaning is unclear to me, and this work is not about it.

I could also rewrite the directory loop with Split or Directory.CreateDirectory, or wrap the reader in a using block. Either would change behaviour: how separators are handled, or when and whether errors reach the caller. The comment says open and read failures are meant to reach the caller uncaught. So I keep the control flow and change only identifiers. The line-reading class has the same problem in its field mysw, a StreamReader, and it gets the same fix: mysr, in open_file, the close path and the line read.

The tests should show that nothing changed. The line reader should return the same lines for a UTF-8 file. For the directory creator, check inputs with a leading slash, doubled slashes, backslashes and a trailing segment with no separator, and confirm which folders exist afterwards. The filename helpers should give the same output for input with no separator and with mixed separators. The size formatters should use the same unit at each threshold.